The script generators produce code that does not compile for some call-flow graphs. If a graph holds two WaitForPrompts talk steps, each one declares the same result variable, so the script fails with a duplicate declaration. The Java output for WaitForPrompts uses C# syntax for the pattern list and the result cast. The C# proxy script has no constructor line for WaitForSound talk steps. Text-to-speech text and SMS messages that contain line breaks, tabs, quotes or backslashes are not escaped consistently. Every graph should produce a script that compiles, whatever its steps or text.

Each generator walks the graph and writes one declaration and one invoke line per step. A WaitForPrompts talk step is the only one whose result is kept, and today that result always goes into a local named wait_for_promts_result, in the C# script, the proxy script and the Java script alike. The C# proxy code even carries a comment saying that two such nodes in one scope make the script fail to compile. The fix I want is to name the result after the step's own variable, as variable_name plus "_result". The generator already makes those names unique, so two WaitForPrompts steps cannot clash. Numbering a shared name or wrapping each invoke in its own block would also work, but both are clumsier, and a later step could not read an earlier step's result.

The Java generator has two more problems in the same step. It builds the pattern list with new List<string>() and doubled braces, and it casts the result with "as WaitForPromptsInvokeResult". Neither is valid Java. I will emit java.util.Arrays.asList( "a", "b" ) and a prefix cast, ( WaitForPromptsInvokeResult )talk_n.Invoke(). The quote-comma-quote join stays as it is, so an empty pattern list still becomes asList( "" ). I will update the comment to say so.

The LoadRunner proxy generator has cases for WaitForSilence and WaitForPrompt but none for WaitForSound. I will add one that mirrors the WaitForSilence case: TalkProxy.CreateWaitForSound with the call name, the context, the timeout in whole seconds, the escaped record file name, and the silence duration cast to whole seconds. What the generator emits now for a WaitForSound step depends on code outside this case list, and I should check it.

For escaping, one generator escapes TextToSpeechText by hand, with only backslash and quote replaced. So a carriage return, line feed or tab would end up raw inside a string literal. I will switch it to the shared EscapeString that the other paths already use, and I will also pass SMS messages through EscapeString in all three generators. RemoteNo stays unescaped. The comments that claim "quoted without escaping" need to change to match. I still need to confirm that EscapeString turns \r, \n and \t into escape sequences. The Java expectation depends on that.

In the tests, BuildGraph adds one talk factory per TalkType and then a second WaitForPrompts. That second one is the case that used to break compilation. The TTS text becomes "Say \"hi\" \\ bye\r\n\tthen more", so quotes, backslashes and control characters all go through escaping. The proxy test should check for the exact CreateWaitForSound line, with 15 and 5 seconds and the doubled backslashes in the path, before it compiles the source. The Java test should check for the escaped TTS line and for the literal WaitForPrompts declaration and cast result line for talk_17. The name talk_17 is hard-coded, so it depends on how the graph numbers its steps. If the graph order changes, that line must change too.

I also want the Java test to count invoke lines. There must be exactly as many lines ending in ".Invoke();" as there are factories in the graph. Each factory must own exactly one of them, either as the bare "name.Invoke();" form or as the cast form ending in " )name.Invoke();". That catches a dropped or duplicated invoke. I will also add a short summary comment to that test.